Building lookups on the sector scene take a plain integer type id, so every caller has to cast `SceneObjectTypeId` to int. Any integer compiles, even one that is not a building type. The lookups should accept the enum directly, so calls read cleanly and the compiler checks the type.

Right now `GetRadarLevel` and both bunker checks call `GetBuildingsByType` and `GetBuildingByType` with `(int) SceneObjectTypeId.X`. The external-slots code does the same when it looks up the command center. The cast tells the compiler nothing, so a stray number or the wrong enum slips through unnoticed. I could add enum overloads beside the int versions. That would leave two ways to do the same thing and keep the untyped path open. I would rather have the lookups take `SceneObjectTypeId`. Then I drop the casts at these call sites and in the command-center lookup, and search the project for any other callers that still pass ints.

Behaviour should not move. The lookup has to compare on the same underlying value it used before. If no radar exists, `GetRadarLevel` still returns 0. A missing bunker still makes both bunker checks return false. The upgrade check still returns `bunker.Level < bunker.MaxLevel`. A test should cover a few things. The radar level comes back when a radar exists and is 0 when none does. Each bunker check returns false without a bunker. The upgrade check is true only below `MaxLevel`.